In LocalAim's XML serialization, the local variable in GetXMLElement is named "xmlelement". That name reads poorly and doesn't match the "element" naming used next to it in ParseFromXML. I want it renamed to a clearer name so the serializer reads consistently. Serialized output must not change in any way.

GetXMLElement creates an element named after the runtime type via base.GetType().Name. It sets a "target" attribute from the UID held in the target nation's UIDContainer and a "duration" attribute from Duration.ToString(), then returns the element. Everything goes through a local called "xmlelement". ParseFromXML already takes a parameter named "element", so the two halves of the round trip use different names for the same concept. The all-lowercase compound is also hard to read.

Renaming the local to "element" is a purely cosmetic edit confined to one method. The local is not visible outside GetXMLElement, so no other code has to change. Attribute names, element name and value formatting stay exactly as they are. Existing saved XML should therefore still parse. A test should still round-trip an aim through GetXMLElement and ParseFromXML and check that target and duration survive.